The enum members used across the library follow an inconsistent naming style. Some are all caps, like `EventTypes.ERROR`, and some use ad-hoc type names, like `DATypes.VarChar`, `Bool`, `Long` and `RefCursor`. Callers want a single consistent, .NET-style naming scheme for these enums, so that code reads uniformly and the names match familiar framework conventions. Existing behaviour must stay the same.

In this file, the object loader raises monitoring events when it can't load a type because `TargetType` is null. It also raises one when the constructor yields no instance. Both calls pass `EventTypes.ERROR`. The monitoring enums are being renamed to Pascal case, so `ERROR` becomes `Error`. Once that rename lands, these call sites break, and they have to follow. The message text, the event codes (`lib_object_type_not_found`, `lib_object_not_instantiated`) and the `null` return stay as they are. Only the enum member name differs.

The same sweep touches `DATypes` in the Oracle provider. There the old names map onto framework-style ones, such as Int32, Int64, Varchar, Cursor and Boolean. I keep every remaining Oracle mapping identical, and `Bool` still maps to a single byte. The `DATypes.String` case disappears from the Oracle mapping, so that switch no longer has a separate String branch. Whether anything else still refers to a String member needs a look. Other callers of `EventTypes.ERROR` elsewhere probably need the same rename. A build plus a test that the loader still raises an Error-level event with `lib_object_type_not_found` when `TargetType` is null would pin this down.